A device's flash dump is erased flash after the last record: every byte up to the end of the chip is 0xFF. Importing such a dump should give the records that come before that point, for example the user with login name "anna", and ignore the erased tail, however long it is. Today a tail much longer than one field header probably stops the import or makes it fail. Real devices always deliver their whole flash, so imports of ordinary device data break. A regression test should hold the fixed behaviour.

Each field in a flash image is a UInt16 field number, a UInt16 payload length and then the payload. In erased flash the first two bytes read as field number 0xFFFF, which I take to be the end marker, and the next two read as length 0xFFFF. My guess is that the deserializer behind IDeserializeDeviceRawDataService treats those bytes as a real header, or only allows for a single 0xFF header at the end. Then it tries to read a payload of 0xFFFF bytes past the end of the buffer and fails, and the records before it are lost. I still need to check the reading loop to confirm which of these happens.

The fix belongs in the deserializer. When it reads the end-marker field number, it should stop and treat everything after it as padding, whatever the length bytes say and however many bytes are left. I don't want to trim trailing 0xFF bytes before parsing, because a real payload can end in 0xFF and trimming would cut it. I also don't want to ignore length overruns in general, because that would hide truly truncated records. Stopping exactly at the marker keeps those error paths as they are.

Edge cases I need to handle: the marker falls right at the end of the buffer; fewer than four 0xFF bytes remain after the last record; the tail is much longer than one header. The last case is the one the regression test covers. The checks for malformed data used with DataConverterException elsewhere in this test class should stay strict.

The test builds a real image with PcToFlashDataValueConverterService: a Sync field, a RecordIdentifier of 0x20FF, a PrimaryRecordId Guid and a UserLoginName "anna". After that it appends 64 bytes of 0xFF, well over one four-byte header. It resolves the deserializer through AutofacTypeManagementService with the flash data registrations and the kernel stubs the class already uses for users. Then it asserts that the single deserialized User has LoginName "anna". This pins the case where the record survives and the long erased tail is ignored.